The form's client-callable methods for fetching data-list info and opening the browser, plus its Dispose override, sit apart from the rest of the form's script-facing code. They should live together, and the data-list lookup should use the current query call on dbOperate. The behaviour seen by the embedded page must stay the same.

This file currently holds InvokeFormGetDatalistInfo, InvokeFormOpenBrowser, the QuoteSql helper and the Dispose override. InvokeFormGetDatalistInfo escapes the id through QuoteSql and runs it through dbOper.DBConnGetTable. It adds a "useid" column defaulting to PublicData.UserID and returns the table serialized with JsonConvert. For an empty id it returns an empty string. I am moving these members next to the other Invoke methods in the Customerinfo form file, which needs a Newtonsoft.Json using and a small private OpenBrowser that calls StartProcess. They have to go from here, or the class probably ends up with duplicate members. Whether DBConnGetTable still has other callers needs a look. QuoteSql stays here because other code in this file probably still uses it. In the moved method I inline the same quote doubling so it stands alone. I switch the lookup to ExecuteQuery.

The behaviour should not change. An empty id still returns "". A null id still passes the != "" check and quotes to null, so the SQL gets an empty value, as it does today. A test should check that the JSON carries the "useid" column with the user id and that apostrophes in the id are doubled. It should also check that an empty id gives an empty string and that the browser call still opens the URL.